The opposite-charges neutral-point check lives as its own test in a separate class. It builds a whole uGUI chapter just for that case, reaching into a helper that another class has opened up as internal for this purpose. The electric-field simulator test already builds a dropdown of formulas. The neutral-point case should be covered there instead, so there is one setup and the shared chapter helper can go back to private.

Right now `OppositeChargesNeutralPointOpensAtAFiniteDistance` calls `RootPRTests.UguiChapter` with a long list of `--add` and `--field` arguments to wire `Sec1PointChargeController` and `Sec3ElectricFieldController`. One of those fields sets option 1's formulaId to `ElecField_ForceOpposite`. It then clicks the sixth bottom button, picks dropdown index 1, and expects `x = 1.00\\,m`. That is the only reason `UguiChapter` is `internal`. The electric-field test in the other file already sets `formulaGroups` on `Sec3ElectricFieldController` by reflection, with E and q options, and drives the same button.

Appending a third option there, "x" with `ElecField_ForceOpposite` and the formula "x = a√q1/(√q2 − √q1)", lets me reuse that run. After the E and q assertions I select dropdown index 2 and check for `x = 1.00\\,m`. That assumes the sliders still read 1 m, 1 C and 4 C on that switch, even though the earlier steps set sliders; the added assertion depends on that holding. The ScriptExceptions check stays at the end, so the switch is also covered for errors. Then I delete the standalone test here and make `UguiChapter` private again.